The shared slab geometry helper is hard to work with. Some of its routines have opaque short names that tell a reader nothing, and the rest have names that do not match what they do. Callers across the plugin mix both styles. The helper's own name also suggests it is only about cuts, but it mostly builds points, planes and polygons for the slabs. I want one helper whose name and routine names describe the geometry work, used the same way everywhere. The goal is that the cut and layout code can be read and reviewed without tracing each call. Plugin behaviour must not change.

In this file, the cut-point code has three kinds of geometry call. When `settings.LeftMainObjects` or `settings.RightMainObjects` equals 6, it reads the outline points of the filler plate through `CutHelper.ExtractPointsFromPlate`. It clips and offsets each main and secondary list against `firstEdgePlane` and `endPlane` through `CutHelper.CalcSecondaryPoints`. `ComputePolygonProperties` merges the lists into one polygon through `CutHelper.AddPolygon`. The names here are readable, but they describe the wrong things. "Extract from plate" hides that it reads contour plate points. "Calc secondary points" is also used for the main lists, and the real work is offsetting and clipping to two planes. Other call sites use names like `ez`, `fa`, `fj` and `fu` that say nothing at all.

I want one geometry class with names that describe behaviour, and this file should call it like every other caller. `SlabGeometry.GetContourPlatePoints` matches what the filler branch needs. `SlabGeometry.ClipPointsToPlanes` describes the offset-and-clip step better than "secondary". `AddPolygon` already says what it does, so it keeps its name and only moves to the new class. I considered keeping `CutHelper` and renaming only the cryptic methods, or adding descriptive wrappers next to the old names. Both would leave the misleading class name and two ways to call the same routine, which is the inconsistency I am trying to remove.

This file should get a pure renaming with no change in behaviour. Every argument stays exactly as it is, including the signs spelled out in the comment. Left main takes +MainLeftDist. Right main, left outer and left inner take negative distances. Right outer and right inner take positive distances. The half-bar flag goes to the left lists as `includeHalfBar`, to the right lists as `includeHalfMiddleBar`, and to the outer lists as false. The ordering subtlety stays too. The left main result goes into `tempObjList` and is assigned to `LeftMainObjList` only after both left secondary lists are computed, so those lists are worked out while the left main list still holds its unshifted points. The sort calls stay in the same places, including the right main sort guarded by `RightMainFillerObject == null`. `AddPolygon` keeps its fixed append order and the `false` third argument.

The other callers move at the same time. They include segment-index lookup, slab plane creation, the slab-definition pickers, and the model-object point gathering. One caller passes `true` as the third argument of `AddPolygon` where this file passes `false`, and that difference must survive the move. Anything still referring to the old class will fail to compile, which helps. I still need to check every project file for leftover `CutHelper` references and make sure the old class is removed or emptied.

On edge cases: the value-6 branches must still pull points from the filler object only in that case and otherwise use the gathered object lists. An empty or single-point list has to behave in the clipping routine exactly as it did before. Because this is a move and not a rewrite, I should not touch the routine bodies.

A test should build representative left and right main and secondary lists with both planes, run the cut-point computation, and compare the resulting lists point by point and in order against the current output. It should cover both half-bar settings and a filler contour plate on each side. It should also confirm that `ComputePolygonProperties` gives the same polygon properties as before.